When the baud rate typed into the ABS position receiver is not a number, pressing the start button fails with an unhandled error. A bad baud rate should behave like a failed port open: the previously shown position stays in the result box and nothing crashes.

In AprButton_Click, the SerialPort is built before the try block, and int.Parse(AprBaudRateComboBox.Text) runs as part of that construction. Text such as "fast" makes int.Parse throw a FormatException outside the try, so the handler's existing handling never applies. The exception escapes the click handler even though a failed Open is already handled quietly.

I could check the text with int.TryParse first. But the handler already has a path that leaves AprResultTextBox alone and closes and disposes the port. Moving the construction into the try sends a parse failure down that same path with no second branch. I still need to check the cleanup. After a parse failure, AprSerialPort is either null or the port from an earlier click, so the close-and-dispose step must tolerate both. The comment about Open failing should also mention a non-numeric baud rate. A test should first get a good reading, then set the baud rate text to a non-number, click again, and assert that the result box still shows the earlier position.